Two bugs in the working data need fixing. When a partner is chosen, its payment mode and price type never reach the temporary document header: they are written under the wrong column names, and the price type is narrowed to a 16-bit value. In addition, editing a serial number on an item line never sends the old serial number, so the stored procedure cannot replace the existing entry. Both should work as expected.

In the partner-selection routine, after Egypartnerkiolvas loads the partner, I write its fields into the temp header row one by one through TmpArcpubaEgyAdatUpdate. The payment mode goes under "fizmodtip" and the price type goes under "ugyintezo" after Convert.ToInt16. The header columns are probably named "fizmodid" and "artipid", so these two values are lost or land in the wrong place. I will use the column names and convert both values with Convert.ToInt32. A related change in another file renames the totals keys to nettovegosszeg and similar, which suggests the helper matches the exact column name. I still need to check how it handles an unknown name. Because the results are combined with &=, a false return from any one update makes the whole call false.

In the serial-number routine, gyariszam_insertupdate gets ujgysz in both the new and the old positions, so regigysz is never used. I will pass regigysz, but fall back to ujgysz when it is null or empty. That way a first-time insert, where there is no old value, behaves as it does now. Tests should check that a partner's fizmodtip and artipid end up in the header row. They should also check that a rename passes the old serial, and that an insert with an empty old value still goes through.